The fighter scripts pick their random behaviour with local dice rolls that have throwaway names: `k` in most places, and an unclear `ne3on` in one script. In this fighter's movement routine and hit handlers, `k` tells a reader nothing about what the number is. The doc comment on `Movve` has to explain it instead. I want these rolls to read clearly, under one consistent name across all the fighter scripts, so the movement bands and the 1-in-8 launch chance are easy to follow. Game behaviour must stay exactly the same: same ranges, same thresholds, same outcomes.

Right now `Movve` draws `Random.Range(1,100)` into `k`, so the value runs from 1 to 99. It then branches on bands of that value. 1–10 walks in the facing direction. 11–14 stops on the ground. 80 jumps, and 70 fires skill 3 once `t3 >= max3`. Those four checks sit inside the `!hurt && !att` guard. The skill 1 check (21–29) and skill 2 check (31–49) come after that guard closes. Each hit handler draws a separate `k` from `Random.Range(1,9)` and launches the fighter when it equals 1, which is the 1-in-8 chance the nearby comment describes. The number is a plain dice roll, but the name hides that, and the summary comment even has to say "rolls k" to make sense of it.

I'll rename every one of these locals to `roll`. Other options the code suggests are pulling the bands into named constants or sharing a roll helper across fighters. Either would change structure in many scripts at once and invites subtle drift in the thresholds. A pure rename keeps every comparison and range untouched, and it is trivially reviewable. The other fighter scripts get the same rename so the name is consistent everywhere. In one of them the separate `int ne3on;` declaration and later assignment fold into a single `int roll = ...`, which is equivalent.

The edge cases are about scope and coverage rather than logic. In `Movve` the variable is declared at method level and read both inside the guard and in the two skill checks after it. Every use has to be renamed, or the build breaks. The hit-handler rolls are each local to their own `if` block, so reusing the name `roll` in several handlers does not collide. The doc comment on `Movve` also mentions the variable, so it drops the `k`. The bands it lists stay as they are.

There is no behaviour to test beyond "nothing changed". The project should compile. A check would pin that `Movve` still uses the 1..99 range and the same band boundaries, and that each hit handler still launches only on a roll of 1 out of 1..8. Because `Random.Range` with ints excludes the upper bound, those ranges depend on keeping the literal arguments exactly as they are.